With a fiscal year starting in a month above 1, the yearly report query groups by the alias Year instead of by the fiscal-year expression. Databases that do not accept a select alias in group by reject the query. It should run on those databases too.

The query selects a fiscal year, with the {fyear} placeholder, and the code fills that placeholder with either pm.Year or a CASE expression based on YearFilter.StartingMonth. The group by, though, lists the bare name Year. The comment says the group by and order by both rely on the alias, which the database must accept. Many engines allow an alias in order by but not in group by. Others would resolve Year to a column instead of the alias. Either way the CASE-shifted label can fail or group incorrectly.

I am putting the {fyear} placeholder in the group by, so it repeats the exact select expression. The existing Replace already substitutes every occurrence, so no other code changes. The order by can keep the alias, since that is widely accepted, and I am updating the comment to say so. A test should cover StartingMonth 7, checking that June 2020 and July 2020 land in years 2020 and 2021. It should also check that StartingMonth 1 still groups by pm.Year.